The remote-desktop wrapper (039) reports results under its own code names, which the shared error-code enum does not know. Wrapper code and callers need to use those names while keeping exactly the existing shared numeric values, so both sides report identical codes.

The shared enum currently ends at SettingKeyNotFound = -18. Each code the wrapper uses already has a shared counterpart with the same meaning. So I want aliases rather than new numbers: WrapperSuccess equals Success, FunctionNameError equals UnknownCommand, PinLengthError equals InvalidPinLength, and so on. Both FailedDownloadRescue and RemoteDownloadRescueFailed map to DownloadRescueFailed. Giving them fresh values would make the wrapper and the add-in disagree on the wire. Because of the aliases, SettingKeyNotFound needs a trailing comma.

Aliases come with a cost. Enum.ToString and GetName on a shared value may return either name, so log output could change. A switch cannot list an alias and its original as separate case labels. Any existing switch or dictionary over this enum still needs a look. Pulling the shared namespace into the remote-desktop utilities probably makes TrustStatus ambiguous there, so I qualify it as Evritra.CertificateValidation.TrustStatus. A test should pin each alias to the integer value of its target.